Some local variable names in DocumentManager are misleading. In the print-marking loop, the exam cast to QuadeNoExam is named `ms`, which suggests a MammaSoft exam. In the preview routine, the variable that chooses which sample exam ID to filter on is called `diagnoseTyp`, though it is compared with `ExamID`. Please rename both so each name says what the value is. Behaviour should not change, and this matches the naming cleanup happening across the business layer.

In the printing path, each exam marked Printed is cast to QuadeNoExam and stored in `ms`. That cast is used to build the SendLog `Recipient` from the participant's title, first names, surname, street, postcode and town. The `ms` prefix reads like MammaSoft even though the type is QuadeNo, so I'm renaming it to `qn`. In the preview code, `diagnoseTyp` is set to 1 for `PreviewOutputMode.Mailversand` and 2 otherwise. It is then compared only against `e.ExamID` on the sample participants. "Diagnosis type" doesn't describe that, and `sampleExamId` does. Both variables are locals, so nothing outside these methods refers to them.

I'm only renaming and not touching the logic. The comment says the cast holds only while every exam in the run is a QuadeNoExam, and the interpolated recipient string, the Trim, the mapping from output mode to 1 or 2 and the Where filter all stay exactly as they are. I'll keep the existing comments, because they still describe the code correctly. Other files are getting the same kind of rename in the same pass, such as `csv` to `checkQuery` and `cza` to `csvEncoding`, so the naming stays consistent without a wider refactor. No new test is needed. The existing print and preview tests, if there are any, should still pass unchanged, and the project just needs to compile cleanly with the recipient text and the filtered sample set unchanged.